When a form is found but the follow-up list lookup for its container returns nothing, the two form-loading endpoints crash with a null reference instead of answering. Both should still return the form and report the list as empty, so the page can load.

Two actions in this controller follow the same flow. They fetch the form, clear its html and call svc.SearchCall("Wi", "SearchFromAlias", ...) for the container. Then they return Json with list = res.Results. The first action takes the alias from RouteData and the second takes it as a parameter. SearchCall can probably return null, for example when the remote call fails. The other callers already check for that with res != null && res.Success or result != null. Here res is dereferenced directly, so a failed list lookup throws and the response is lost even though the form itself loaded.

I'll change both spots to res?.Results. That way the JSON still says success = true and carries the form, with list set to null. I could instead return success = false. But the form did load, and hiding it because of a secondary list lookup seems worse. A null list is the smallest change for the client to handle, though the client code should be checked for how it treats a null list. A test should cover a form whose list search returns null and assert that the response holds success true, the form, and a null list.